The 50-coin store offer's next-available date falls back to the local current time when nothing is stored. A fresh install's first check against UTC then gives different answers depending on the device's time zone. With no stored date, the offer should simply be available.

The getter for StoreCoin50_NextAvailableDate_UTC_ServerTime parses the stored string with DateTime.Parse when one exists. Otherwise it returns DateTime.Now, a local time whose kind marker is Local. The doc comment notes that callers compare this value against UtcNow. On a device east of UTC, local "now" is ahead of UTC, so the offer probably looks unavailable until the offset passes. West of UTC it looks available. "Never set" should mean "available now" on every device. I could return DateTime.UtcNow instead, but that still ties availability to a same-instant comparison that can go either way. DateTime.MinValue is earlier than any real time, so the comparison is settled whatever the offset.

I'm leaving the culture-sensitive, kind-less storage of the set value alone, and I'll update the doc comment to describe the new fallback. Callers that show or do arithmetic on this date still need a look, since MinValue minus a positive TimeSpan would overflow. A test should start with no stored key and check that the 50-coin offer is offered at once.